Comments beside the InvariantMessage lookup in the generated exception classes say ResourceManager.GetString is called without a culture and so follows the current UI culture. The calls pass the invariant culture. The comments should describe what the code actually does so readers aren't misled.

In this factory, when PelneRexExceptions.SurveyGizmo.Culture is not the invariant UI culture, the code sets exception.InvariantMessage from ResourceManager.GetString("AccountWasNotAbleToRetrieve", CultureInfo.InvariantCulture). The comment above it says the call has no culture argument and resolves against the current UI culture. That is stale, because the culture argument is right there. A reader who trusts the comment would expect InvariantMessage to change with the thread culture at throw time, and it does not. Only the comment needs fixing. The call is already correct, so there is no behavior change.

I rewrite the comment rather than delete it. Two points in it still hold and are worth keeping: the lookup ignores the Culture property that the check reads, and the key string must match ResourceKey. The same stale wording shows up in the sibling exception classes, and those get the same treatment, either reworded or dropped where nothing useful is left. Any other generated classes probably still need a look for the same phrasing. If the comments come from a template, that template probably needs the fix too, otherwise regeneration brings the old text back.

No test is needed for a comment. An existing or new test could pin the real behavior: with a non-invariant UI culture set, InvariantMessage should equal the invariant resource text.